When I import opening debt balances from the Excel template, the form's current branch, term and account are switched to the newly chosen values for the whole import and then switched back afterwards when the grid didn't change. That is fragile. If the import throws, or the grid's data source is reassigned to the same object, the form can end up pointing at the wrong store, period or account, and later saves or reloads then act on the wrong data. The import should use the selected ids directly, and the form's ids should change only when the imported rows are actually loaded into the grid.

Right now the ImportData lambda mutates the form fields branchId, termId and accountId to the new values before calling ImportFile. It then tries to undo that by checking ReferenceEquals on dradelixGridControl1.DataSource against the source it saved beforehand. ImportFile reads those fields to load existing balances through _presenter.GetDebtBook and to stamp BranchId, TermId and AccountId on each new DebtBookItem. The restore logic has gaps. If ImportFile throws outside its own catch, the restore never runs. And a successful-looking import that leaves the data source reference unchanged is treated as a failure. In short, the form's state depends on a side channel, the identity of the data source, instead of on what actually happened.

The cleaner fix is to stop using the fields as parameters. ImportFile takes newBranchId, newTermId and newAccountId as shorts, uses them for GetDebtBook and for the new items, and the lambda just forwards them. I could keep the temporary-swap approach and wrap it in try/finally, but that still leaves the fields briefly wrong and keeps the guess about success based on the data source. Instead, I assign the fields only in the success path, right after EditMode is set and addItems is bound to the grid. Then the ids and the grid contents move together. If that block fails and ends up in the catch, the old ids stay as they were. I should check whether anything else in the file reads branchId, termId or accountId while ImportFile runs; probably nothing does, but it is worth a look.

A test should cover three cases. An import with ids different from the form's current ones queries GetDebtBook with the new ids and tags the items with them. After a successful import the form fields equal the new ids. After a failed import (validation errors, or an exception while binding) the fields keep their previous values.